The Hazen-Williams table gives a factor of 1.000 for row 13, the C=100 dry-system steel entry, as if it were C=120. Fitting equivalent lengths for dry systems are therefore overstated. Row 13 needs its correct C=100 factor, 0.713, so sprinkler friction-loss results are right.

The constructor fills _coefhw with the C values for each row, and row 13 is 100. _coefequivlenght holds each row's multiplier relative to C=120. Rows 0 and 12, both C=120, correctly get 1.000. Row 13 also gets 1.000, and the comment above the block says so on purpose. That is the bug: a C=100 pipe is not C=120, so any fitting sized with HWCFactorIndex 13 ends up with the wrong adjusted equivalent length. The fix is to set 0.713 for row 13, the factor for C=100. I also drop the comment's mention of row 13 so it no longer defends the old value. _dataupperlimit is still computed from _coefhw's upper bound, so its value does not change.

A test should set HWCFactorIndex to 13, run Calculate, and check that HWCoefFactor equals 0.713. Alongside this I am also fixing the fitting note case 2 and the diameter getters for ductile iron and PEAD, and each diameter table gets its own assertion.